When a bullet stays overlapping a target across several simulation steps, the collision pair recurs each step and the target loses health every time. A single bullet should damage a target exactly once, no matter how long it remains inside it.

EntityTargetHealthSystem handles each collision pair by checking which side is the bullet. It subtracts the bullet's damage from the target's health, sets isDead when health reaches zero or below, and writes the struct back through TargetHealthGroup, since ComponentLookup indexing returns a copy. Nothing marks the bullet as spent. While the bullet keeps intersecting the target, the same pair arrives every step and the damage is applied again. Destroying the bullet would probably also work, but that changes structure in the middle of the job. Zeroing the bullet's Damage right after the hit is simpler and keeps the bullet entity alive for anything else that reads it.

The fix has to be made in both branches, for the bullet as entity A and as entity B. Each branch must write the zeroed copy back through BulletDamageGroup at the bullet's own entity, or the write is lost. The test should hold the bullet in the target, confirm that one hit of 10 takes health to 20, and confirm it is still 20 after several more frames. A later part of the same test expects the target to eventually die, so I still need to check that later hits come from fresh bullets and not from the one whose damage was spent.